The special import settings object that gets passed around only holds the price list and currency for price imports. Imports that place products into the catalogue also need their own options carried along. These options cover where products land, which properties and languages are kept, whether only new items are taken, and which supplier is assigned. Today those choices cannot travel with the settings, so the object needs to hold them.

SpecialImportSettings currently has four properties: the textual codes for price list and currency, and their numeric counterparts PriceListForPriceImport and CurrencyForPriceImport. That covers a price import. Level-style imports put products into a department and categorization (SpecialWay 1) or into a single level (SpecialWay 2), and they need far more context than this class holds. I am extending the same class rather than creating a parallel one, so a single settings object describes any special import. LevelImportFile records which object type the settings belong to. I default it to String.Empty so a comparison against it on a fresh instance never meets null. Alongside it go department and categorization ids with their text IDs, a category id, LevelTextID, OnlyNew, DropInLevels and DropWay, a Properties array, the supplier text ID and WriteSupplierToProduct, PreserveEndPrices, and PreserveLanguages as a List<string>, which brings in System.Collections.Generic.

The remaining reference-typed members have no default, so Properties and PreserveLanguages can be null. Callers probably need to handle that, or I should check what the consumers expect. Whatever fills and reads these settings elsewhere still needs a look to wire the new fields through. A test should confirm a fresh instance has an empty LevelImportFile and round-trips the new values, including through serialization if this DTO is transferred.